The MinimumLength and MaximumLength setters in this barcode decoder wrap the memento value in an explicit int? cast that does nothing, plus a comment defending it. This adds noise and suggests a conversion that does not happen. The setters should read plainly, with behaviour unchanged.

Both setters pass the memento's current value, the incoming value, a lambda that writes an int? back to the memento, and the property name to Set. The lambda assigns an int? straight into Memento.MinimumLength and Memento.MaximumLength, so those fields are probably already int?. If so, the (int?) casts on the first argument are identity conversions: they do not change overload resolution or the generic type Set infers, because the value and the lambda parameter are int? too. The comment claims the casts match the other decoders' setters. That is only a style argument, and I'd still want to check whether those decoders really cast, since a dead cast there is no reason to keep one here.

I'm dropping the casts and the comment rather than adding casts elsewhere. The getters, the Option attributes, the property names passed to Set, and the explicit IBarcodeDecoder.Enabled mapping all stay as they are. The code should compile exactly as before. A test should pin down that setting each length to a number or to null still updates the memento and still raises change notification under the right property name.